In the Excel column-name helper, the loop variable that holds the base-26 remainder is called `temp`, which hides its role in the "Z"/borrow logic. It should get a descriptive name so the conversion is easier to read and review, with no change in behaviour.

ColIndexToNameFun adds one to the zero-based index and then repeatedly takes index % 26. A result of zero means the digit is 'Z' and one is borrowed from the next place, so the index becomes (index / 26) - 1. Any other result maps to (value - 1) + 65 and the index becomes index / 26. Each letter is prepended to result. All of this hinges on that modulo value, yet it is stored in `temp`, so a reader has to work out what it means. Renaming it `remainder` makes the existing comment about a zero remainder match the code directly.

This is a pure rename. The arithmetic, the zero-remainder branch and the character mapping stay exactly as they are. The nearby files getting similar renames (rawTypes1/2/3, fs2, intent1) probably follow the same cleanup. A test should pin the mapping down so it stays unchanged: 0→"A", 25→"Z", 26→"AA", 51→"AZ", 52→"BA".